Deleting the task whose settings page is currently open in the settings dialog can corrupt the project. Edits made on that page afterwards are still stored, and they can end up in a task no longer in the list or in a neighbouring task. Deleting the shown task should leave every remaining task exactly as it was.

The delete handler looks up the selected node's index, calls taskManager.RemoveTask and rebuilds the tree. It does nothing about the page that is open. If currentTask is the task being removed, its page stays in pnlSettingsPage and stays bound to the removed task. Later edits, or an Apply, then go through that stale page, and the next task in the list can end up written wrongly. To fix this, when GetTask(index) is currentTask I first set taskList.SelectedNode to projectNode. That runs the normal page-switch path, which stores or discards the old page's settings, so I don't need a second cleanup routine. The switch can still be cancelled. In that case currentNode is not projectNode, and I return without deleting, which keeps both the page and the task.

The page-teardown code also removes currentPage from the panel but never disposes it. I now dispose it when it is non-null so a removed page does not linger. A test should select the first task, delete it, then edit the title and apply. After reloading, exactly one task should remain, and it should still be CalculateCRC.